The coin-flight code in the Bezier animation handler carries needless clutter. Both spawn methods declare three Transform locals, set them to null, then copy the serialized curve points into them right away before ever reading them. The result reads as if the points could change or need guarding, when they are just the handler's own fields. Clean this up so the curve point fields feed the Bezier call directly. The coin animation must behave exactly as it does now, with the same start, control and end points and the same parenting and pulse.

Today both InstantiateBezier-style methods declare Point1, Point2 and Point3 as null and immediately copy Coins_point1, Coins_point2 and Coins_endpoint_ into them. Then they pass only their .position values to CreateBezierObject. The locals are never reassigned and never checked for null, so they add nothing. A reader could think the null start means something, or that the points are chosen conditionally, and neither is true. Reading the fields directly at the call site gives the same values. The fields are read after Instantiate and SetParent, as the locals were, so nothing in the method body between the copy and the use could change them.

I could instead pull the three positions out into a shared helper or cache them once. That would add a new member for what is a single line in each of two methods. So I'll just inline the field references. A null field still throws on .position just as before, so error behaviour is unchanged. I'm not adding null checks, because that would quietly change what happens when a point is unassigned in the inspector. The start position passed four times, the +50 offset in the first method, the parenting under this object and the PopCoinIcon coroutine all stay as they are.

This is part of a wider tidy-up elsewhere too. That includes dropping redundant "as GameObject" casts on the generic Instantiate, collapsing gameObject.transform.gameObject to gameObject, and removing counters in Customer whose values are never used. No behaviour should shift. A play-mode check should confirm that a coin spawned from either entry point follows the same curve and reaches Coins_endpoint_, with the icon pulse firing on the same schedule.